Circuit highlighting in the wiring designer throws a NullReferenceException when any highlightable figure has no Tag set. Both checking whether a circuit exists and building its figure list should skip untagged figures quietly instead of crashing, so designs containing such figures stay usable.

Two places in this helper loop over design.Presentor.View.HilightableFigures and call fig.Tag.ToString() unconditionally. The first looks for "[" + circuitName + "]" inside the tag text and returns true on a match. The second splits the tag on '[', ']' and space to decide whether the figure belongs to the current selection. A figure that was never tagged has a null Tag, so either loop throws before it reaches the remaining figures. I'd rather guard at the point of use than filter the collection up front, because each loop treats an untagged figure differently.

In the existence check I'll short-circuit on fig.Tag != null so an untagged figure simply doesn't match. In the split loop I'll use string.Empty when Tag is null. Splitting an empty string yields only empty tokens, so no circuit name should match and the figure is treated as not selected. I still need to check how the rest of that loop treats empty tokens. A test should cover a view with a mix of tagged and null-tagged figures and confirm that both paths run without throwing and produce the same results as before for the tagged figures.